When importing several setup files, a file that fails to import is skipped silently. The user gets no message saying which import went wrong or why, and the busy cursor may stay on. Failures should show their error message, and the remaining files should still import.

In the import loop, each setup file sits inside its own try block. That block calls BeginHourGlass first and EndHourGlass only at the end of the success path. The catch for Exception is empty. A failing file is therefore dropped with no feedback, and because EndHourGlass is skipped on that path, the hourglass probably stays up after the loop moves on. The per-file skip is what we want, so I keep the catch inside the loop rather than moving it out, which would abort the whole batch.

In the catch, I bind the exception, call EndHourGlass, and show ex.Message through DXP.Utils.ShowError with an empty caption. Then the loop continues. A finally block would also restore the cursor, but the success path already ends the hourglass inside the try, so I'd be restructuring more than needed. Still, I should check that a double EndHourGlass is harmless. I'm also updating the comment above the try to mention the message.

A test should feed a batch in which one file throws. It should check that the error message appears once, that the cursor is restored, and that the later files are still added.